Measurement and availability states are named inconsistently across the app. The view model tests sources against an "Ok" value and treats a "Failed" state as unavailable, while other parts of the code use their own state enums and a separate volume state with different wording for the same idea. Module and activity states also have unclear names. I want one shared vocabulary for whether a reading is available, unavailable or stale, used the same way everywhere. That keeps the dashboard, storage tiles and maintenance summaries consistent and stops new code from mixing near-duplicate states.

Today MainViewModel reads availability through Availability.Ok and Availability.Failed. AppCpuText shows "Indisponible" only when the app-cost state is Failed and otherwise shows "Intervalle en attente". ProviderStateSummary treats an empty provider list as "Aucun fournisseur déclaré" only when the state is Ok. DataStatus needs all four diagnostic sources to be Ok. The storage tiles check each VolumeData.State against Ok before they show sizes. The same file already uses Availability.Unavailable as the fallback for a missing system volume, so one enum holds both a failure value and an unavailable value. In the optimizer code, volume state is compared with a VolumeState enum and measurement state with a MeasurementState enum. That gives three names for one concept.

The fix I'm going with is to make Availability the single state type. Its positive member becomes Available, and the failure case merges into Unavailable. VolumeData already carries an Availability, so the volume comparisons in this file only need the new member name. The optimizer code moves from MeasurementState and VolumeState to Availability.Available. I could keep Ok and add Available as an alias, or keep VolumeState and map between the types. I'm not doing either, because that keeps the duplication I want gone, and every mapping point becomes a place where states can drift apart.

Merging Failed into Unavailable changes what AppCpuText means. The rule in its comment still holds: no value and no failure state means the interval is still pending. The failure case now has to be Unavailable, though, and I need to check that the app-cost collector sets Unavailable wherever it used to set Failed. If it doesn't, a broken reading would show "Intervalle en attente" forever. Stale is unaffected by the rename: DataStatus checks it first through EffectiveState with a 15-second window, and that stays as it is. The comment above DataStatus still says the sources "must be Ok", so I'll reword it to match.

One risk is easy to miss. MetricMath.StateLabel builds a resource key from "Status_" plus the enum member name. Renaming Ok to Available changes the key it looks up, so the localized strings need entries under the new names, in both French and English. Otherwise the freshness labels will fall back to whatever LocalText returns for a missing key. I need to check every resource file for the old keys.

The same cleanup reaches the maintenance side. ModuleState.NotRun becomes NotStarted. That matters in two places: Summary, which reports "ANALYSE ÉCHOUÉE" when every module is Unavailable or NotStarted, and the FinishedModules count. ActivityKind.Cleaned becomes Count, because it marks a count update rather than a cleaning step. Operation becomes Started. The pendingCount coalescing in the progress handler keys on that kind, so it has to follow the rename, and the comment there still says "Cleaned events". Any serialized logs or exports that write these enum names would change too, so those need a look.

Tests should pin down the following. AppCpuText shows "Indisponible" for an Unavailable state with no value, and "Intervalle en attente" for any other state with no value. DataStatus reports complete only when all four sources are Available, and reports "Certaines mesures sont périmées" whenever the CPU reading is stale. Storage tiles show sizes only for Available volumes and show the retained detail text for a previously seen volume that is now missing. StateLabel resolves a real localized string for every Availability member. The maintenance summary reports failure when all modules are Unavailable or NotStarted.